A slash that kills an enemy on the first hit is meant to add bonus exp only for the damage past the enemy's hp. When the hit is exactly lethal there is no overkill, so the player should get the enemy's plain exp and nothing more. That exact boundary needs checking and pinning.

The first-hit overkill rule rewards only damage past hp, so the exact-lethal hit is where an off-by-one would hide. I still need to read the kill path behind DamageStab. I want to see how the bonus is worked out from damage and remaining hp. I also want to check whether a zero excess can still add something, for example through rounding or a minimum bonus. If it can, I will fix that there and leave the rule unchanged for the other cases.

The test should isolate the boundary. I force a NORMAL enemy, take the single front actor and set its hp to 100. Then I stab it for exactly 100. I assert that it is DEAD, which confirms the hit counts as a kill. I also assert that the game manager's totalExp equals the enemy's own exp field, which shows that nothing beyond the plain reward was added. Overkill and non-lethal hits are separate cases.